Several database operations misbehave or fail quietly. A backup run with "delete after backup" ticked must never drop the database when the backup itself fails. Deleting a database should work even when other sessions are connected to it, without the user having to close them first. The helper that returns the maximum value of a column must give correct results both with a filter and without one. Running scripts against a server that rejects the login should report the server's real error in both transaction modes, not fail silently or with a generic message. Tests should pin all of this down.

Today the process tests cover a backup to a folder that does not exist, but only without the delete option. The user sees "Cannot open backup device" and the database stays. Nothing checks what happens when deletion is also requested. That case matters most, because a failed backup followed by a drop loses data. I want the same failed backup run with the delete flag set. It should produce exactly one "ERROR Empresa" event, and "Empresa" should still be listed afterwards. I expect the `Procesar` helper to take the delete flag as a fourth argument. I still need to check that it forwards the flag to the process.

For deletion, the risk is an open connection from somewhere else. SQL Server will not drop a database that is in use. Probably the delete path needs to put the database in single-user mode first, or otherwise close other sessions. To prove that, the test has to hold a real session on the copy. I will open a second `SqlConnection` from the same connection string with `Pooling=false` appended, so the session really exists and is not just parked in a pool. Then I run `USE [Ocupada]` on it and run Borrar while that connection is still open. The events should be exactly "ESTADO Ocupada" and "FIN Borrar", and the database must be gone from `Bases()`. The connection is disposed only after the script finishes. That way the test cannot pass just because the session closed early.

`GetCodigoMaximo` in the data layer takes a column, a table and an optional condition. I will test it against `sys.databases` so it does not depend on user tables. With the condition on the name, the result must equal the id that `GetStringBasesDatos` reports for "Empresa". With an empty condition, the result must be at least that id. That second case catches a builder that emits a dangling WHERE when the condition is blank. The condition is written with doubled single quotes. This suggests the method embeds it inside a quoted SQL string, and I need to confirm that is how it assembles the query.

For scripts, `CorrerScripts` always uses the fixture's connection. I will give it an optional `Conexion` that defaults to the existing one, so current callers are unchanged. A new test can then pass `ServidoresPrueba.ConexionSql("otra")`, which is probably a connection the server refuses. In both "BLOQUE" and "SCRIPT" modes I expect exactly one event, and it must contain "Login failed for user 'sa'". Exactly one event means the failure is reported once, and not once per script or swallowed.

The first script's table gains a second integer column, `CODIGO`, and its insert now supplies two values. Probably something in the script or version handling now looks for that column. I need to check which code needs it. The existing assertions on `Nueva` holding 1 rows in script mode should still hold. I also need to confirm that the third script's single-value insert still fails or is skipped as it was before, so the two-event counts do not shift.

Other test files change alongside this one: restore helpers, a connection-list reload check, and a parameter warning. Those depend on product fixes elsewhere. Here I keep to the database-process, data-layer and script behaviours described above.